The shared list-view base class declares the removal handlers with a misspelled name, `RemoveFromListtHandler` (doubled "t"). Every Industry and Trader list view overrides this name. It reads as a mistake and is easy to mistype when adding a new list. The name should be spelled correctly everywhere, with no change in behavior.

The abstract base in the Shared workspace namespace declares two overloads of `RemoveFromListtHandler`, one taking a `MarketGroupModel` and one taking a `List<int>`. Its async remove methods call them, and the single-id path wraps the id in a one-element list. The Industry favorites, blacklist and whitelist views and the Trader favorites, blacklist and whitelist views all override both overloads under that name. The "tt" is only a typo, but anyone writing a new list view has to copy it exactly.

I'm renaming it to `RemoveFromListHandler` in one sweep: both abstract declarations, the three call sites in the base, and every override. These are abstract-override pairs, so a partial rename breaks the build. That makes the compiler my check that nothing was missed. Other subclasses may exist, so I'll search the whole project for the old name. The status messages, including the ones that count the ids passed in, stay as they are. No new test is needed beyond a clean build.